The forms in this add-in reach the shared settings, icon, help and error helpers in many different ways. Some use a fully qualified path, some have their own differently named wrappers, and some use names that are unclear. In this rate-entry form, every settings read and write and the icon lookup go through the long `Common.CommonFunctions` prefix. We want all forms to call the same helpers under one set of plain names. The code should then read the same everywhere and be easier to search and maintain. Saved values and form behaviour must not change.

This form uses `Common.CommonFunctions.ReadSetting`, `WriteSetting` and `GetFormIcon` with full qualification throughout. The rate handler reads the "表格2" history and writes it back. It also stores "表格1" and "表格4" before the period is parsed. `ZM_CheckedChanged` writes "表格3" as "1" or empty. `Button1_Click` blanks "表格1" and "表格2". `CCBZ_Load` sets the icon and restores the combo items, the current rate, the checkbox and JTF from those four keys. Nothing here is broken. The problem is consistency: sibling forms call the same kinds of helper as `GET_FORM_ICON`, `GetSettingValue`, `ReadConfig`, `setAltD`, `ReportError` or names whose meaning is unclear. Across the codebase, one concept has too many spellings.

The fix is to settle on `ReadSetting`, `WriteSetting`, `GetFormIcon`, `ShowHelp` and `HandleError`, called without a qualifier, in every form. For this file that just means dropping the `Common.CommonFunctions.` prefix. I could keep the qualified form and only rename the other forms' wrappers to match. That would still leave this form as the odd one out, and it is the noisiest to read. An import alias would shorten it, but it would add another convention rather than remove one. Unqualified calls match what the other forms now do.

The main risk is name resolution. The bare `ReadSetting` and `WriteSetting` must bind to the same implementation this form used before. They must not bind to a same-named member with different semantics, such as one returning Object; XZWLTP wraps its result in `CStr`, which hints that this may differ. I still need to confirm how the unqualified names are brought into scope, through a module or a project-level import, and that nothing in `CCBZ` or its base shadows them. The keys, the ";"-separated history format, and the "1"-or-empty flag for "表格3" stay exactly as they are. This is a pure renaming.

A test should round-trip settings through the form. Entering a rate should add it to the "表格2" history and store "表格1" and "表格4", even when the period entry is then rejected. Reopening the form should restore the combo items, the numeric rate, the ZM checkbox when "表格3" is "1", and JTF only when its stored value is greater than 0. `Button1_Click` should leave "表格1" and "表格2" empty. Comparing the stored values before and after the rename pins down that nothing about persistence changed.